The social screens send their server requests with bare numeric command codes: 11117, 11118, 11119, 11120, 11121, 11123 and 11124, plus others such as 11112, 11044, 10002 and 10003 elsewhere in the client. Nobody can tell from the call site which request a number is, a typo silently hits the wrong handler, and finding every user of one command means grepping for a magic number. These calls should name the command they send, using the shared game-server and gateway command definitions. Behaviour and wire values must stay exactly the same.

Right now the social panel wires its controls straight to App.RPC.Send with literal codes. The search button sends 11119 with the typed UID. Each row's detail button sends 11120 with data.UID. The game button sends 11124 with the UID and App.Game.Player.NickName. Several paths request the relationship list with 11118: sort change, previous and next page, tab change, and the tween-in on show. Each of those sends (int)SocialType, (short)_sortIdx, a page number and a page size of 6. The page is _currentPage for sort, _currentPage ∓ 1 for paging, and 1 for tab change and open.

The problem is readability and drift, not behaviour. The same numbers appear across many UI classes. Follow, like and blacklist send 11117 with an action argument of 1 through 5. Shake and constellation search send 11121 and 11123. Nickname and the ad reward send 11112 and 11044. Login and bind go through App.RPC.Call with 10002 and 10003. Nothing ties a number to its meaning except comments.

I plan to replace each literal with a named constant from ServerGSCmdsCodes for game-server commands and ServerGWCmdsCodes for gateway ones. In this file that means GETSIMPLEINFO, GETUSERRELATIONSHIP, GETDETAILINFO and JOINGAME_BY_USER. I could define local constants per class or an enum inside the panel, but the codes are shared by many screens. A single definition per server side keeps them consistent and makes usages searchable. I am only swapping the first argument. The payloads, including the trailing 6 and the casts on SocialType and _sortIdx, stay as they are.

The edge case that needs care is the constants' type. App.RPC.Send is called elsewhere with a (short)11117 cast and elsewhere with plain int literals. I need to check what parameter type Send and Call take, and whether the constants are declared to match. Otherwise overload resolution could pick a different Send signature or fail to compile. The values themselves must match the old literals one for one. In particular, ADDUSERRELATIONSHIP must equal 11117 and SEARCH_BY_SHAKE 11121. The sibling screens need the same substitution so no bare codes remain: the info card, the search and shake panels, the constellation list, the home page, settings and login. Further files probably carry codes too and still need a look.

A test should pin down that each named constant equals the number it replaces. For this panel, a mocked App.RPC should record the code and arguments from each button and toggle. The relationship request should carry code 11118 with the correct page argument in each path, search and the row buttons should carry 11119, 11120 and 11124, and the argument lists should be unchanged.